Test fixtures give heroes their two starting traits in several places. The party builder handles Nate, Tlob and Mya this way, and another fixture adds Nate's WARRIOR and PACIFIST by hand. Any other call to the hero factory produces a hero with no traits, Ixvanix included. Every fixture hero should start with the same trait pair at 0 that the scenes give that character, wherever the hero is created.

Right now `Party` loops over Nate, Tlob and Mya by index. It creates each hero through `Managers.Hero` and then adds traits `(TraitType)(2*i)` and `(2*i+1)`, which depends on the enum pairing WARRIOR/PACIFIST, CARETAKER/SORCERER and DANCER/AMAZON. A second fixture creates Nate on its own and adds WARRIOR and PACIFIST itself. The rule is the same in both places and lives in neither one, so every new caller of `Hero` has to copy it. Ixvanix never gets HUMAN and MONSTER at all. I'll make `Hero` assign the pair from the hero's position in a fixed name list that also includes Ixvanix. Then `Party` only adds NATE_NEGOTIATE, and the single-Nate fixture just calls `Hero`.

Moving the logic into the factory, instead of adding a separate helper callers must remember, gives every hero its traits by construction. Callers that add traits after `Hero` would now end up with duplicates, so each call site needs a look. An unlisted name gives index -1, and the casts would then produce out-of-range TraitType values, so I'll keep names to the listed four. Tests should check each hero's exact trait pair at 0, confirm that Nate's negotiate ability is still present, and confirm that there are no duplicate traits.